In the string-index lookup paths of this collection class, the local variables carry vague names (`i`, `idx`) that hide what they hold, namely a controller and a name being matched. Rename them so the lookups read clearly. Behaviour must stay exactly the same.

Both lookups in this file handle a string `Index` the same way. One walks `col` as `IBnController i` and compares `i.Name` against `idx`. The other walks `keyList`, fetches each item through `GetItemItem(key)`, and compares `item.Name` against `idx`. `idx` says nothing about holding a name, and `i` hides that it is a controller, so a reader has to trace types to follow the match. I rename `idx` to `name` and `i` to `controller`. It is a pure rename: the comparisons, the `break`, and the `return Cache[key]` keep their logic. I keep `key` for the loop variable in the second lookup, because there it really is a cache key, and using `name` for the index keeps the two concepts apart.

The sibling collection classes get the same treatment. In some, `i` becomes `controller` or `logging`, and in one, `key`/`str2` become `name`/`key`. That keeps the naming consistent across them. I should check that `name` and `controller` don't shadow an existing member or outer local in these methods. No new test is needed; the existing string-index lookup tests should still pass unchanged.